Several combat statistics that players should be able to track are not recorded. A fist swing does not add to any count. Pistol damage dealt to Normal, Heavy and Fast zombies is not totalled per zombie type.

Both should be kept in the player's saved preferences and add up correctly:
- one swing per fist attack
- the whole-number damage of each pistol hit, stored under that zombie type

Separately, tapping while a zombie is right next to the player with a pistol out should shove it back, knocking it upward and away from the player. That behaviour has to be pinned down so it can't quietly break.

A fist attack in PlayerChest plays either the FFist or SFist animation and calls HandAttack on the matching fist, but it stores nothing. When a pistol bullet hits a zombie, the collision handlers in NormalAI, HeavyAI and FastAI subtract the bullet's damage from health and move on, so damage dealt is never kept. I'll bump a PlayerPrefs counter in each of the two fist branches. I'll also add the bullet's damage, cast to int, in each AI's pistol-bullet branch, keyed by the type prefix: Normal, Heavy, Fast. Putting it at the point of impact beats counting taps, because a tap that misses must not count. Because of the cast, totals truncate per hit rather than over the sum; with one bullet per check that matches the truncated health difference.

For the touch tests, the existing fist tap test should also expect exactly one swing. The second fist branch checks that FFist isn't already enabled, so one tap shouldn't count twice; the assertion guards that. The damage theory already measures the health lost to one tap. It should also check that the stored value equals that loss as an int, using a key made by removing "Zombie" from the prefab name. This only works if the prefab names and key prefixes line up, which I still need to confirm for every case. The normal-zombie kill test taps up to eight times and should see total damage between 100 and 100 plus one and a half bullets, allowing for overkill on the final shot.

The shove test puts a zombie at x 0.1 and first waits for chest.shoveInstead to become true. Then it taps and expects the zombie to rise above 1.2 in y and to end up more than 0.1 further out in x. That checks both the upward knock and the direction away from the player. I still need to check that the existing shove path really produces that push within ten frames.